Several small bugs make the calculation screens show wrong or confusing output. The monotonicity text for quadratic functions names the wrong x-value, with the vertex x-coordinate's sign flipped. In the triangle and circle screens, an error in one input can show up in an unrelated result field. Auto-inserting empty brackets in the free calculator leaves the cursor outside them, and deleting a character moves the cursor too far back. In the unit converter, an invalid entry on the right shows "0" or overwrites the user's own text instead of marking the other side as an error.

Starting with the quadratic function: the monotonicity text takes the vertex from `Extrempunkt` and then negates `vertex.X.d` before printing it as the turning point. The vertex point already holds the real x-coordinate. The negation seems to come from reading the vertex form as (x+d)², so the sign gets flipped a second time. I am dropping the minus sign in both the Tiefpunkt and Hochpunkt branches. I am also correcting the comment on the vertex-form branch to (x-d)² so it no longer suggests the wrong sign. The test should use a parabola whose vertex is not at x = 0 and check that the printed boundary equals the vertex x.

`SetText` writes either the error marker `e` or the computed value, depending on `errorInIF`. That flag is shared and probably holds whatever the last `GetValue` call left behind. In the triangle and circle screens, a bad entry in one field therefore leaks into every field written afterwards. I want the error to stay with the field that contains it. When the target field is one of `givenValues`, or is not interactable, I re-read it with `GetValue` first so the flag describes that field. This is less invasive than resetting the flag at each call site, and it keeps the decision inside `SetText`. It does cost an extra parse per given or locked field written. I should check that `GetValue` has no side effects beyond setting the flag.

In the free calculator, typing a function name appends either a template like "(x;n)" or plain "()". The caret is always placed at `Length - 3`. That is right for the templates, but with "()" it lands before the last character of the function name. With "()" the caret should sit at `Length - 1`, between the brackets. This affects the pow/ncr-style, log, rand and round branches. The template case keeps its offset of 3. The existing test that expects caret 2 for "pow()" is wrong and should expect 4. The deletion path removes one character before the caret and then subtracts 2 from the caret position. That drops the caret one place too far, so it should subtract 1.

The unit converter has three related problems. `GetValue(...).d` probably returns 0 for text that cannot be parsed. The check `inValue == 0` then short-circuits, writes "0" into the opposite field and hides the error. I am adding `!errorInIF` to that check in both directions. When the right-hand field is the source and holds an error, the code currently writes `e` into `IF_Einheiten_rechts`, which overwrites what the user typed. The marker belongs in `IF_Einheiten_links`. Finally, `InsertResultIntoIF` runs unconditionally at the end and would replace the error marker with a stale result. It should only run when there is no error.

Edge cases: a legitimate input of 0 must still produce "0" on the other side, which it does because the flag is clear then. The triangle and circle fix only re-reads the field if it is given or locked. Computed editable fields keep the old behaviour, which I should check by hand.

Tests should cover several things. Entering "2+*" on the right of the converter should give "Error" on the left and leave "2+*" untouched, and a valid value afterwards should recover. The "pow()" caret should be 4. A shifted parabola should report the correct monotonicity boundary. A triangle with one invalid field should mark only that field.